The stop-all-motors command in MakerCodingMotors is built from a bare hex value, 0x5060. Nothing in the code ties that number to the protocol's named opcodes. It should be expressed as the named stop-motors opcode so readers and future protocol changes stay consistent, with the command word itself unchanged.

The method returns a one-element ushort array and sets its single word to the literal 0x5060. A comment says this is the same word as BrakeMotor(MakerMotor.Both). Before returning, it also adds a trace string describing MOTOR_STOP combined with HL_STOP_M1 and HL_STOP_M2 to MakerSequenceQueue.debugCommandList. The magic number carries no meaning in the source and could drift from the opcode definitions. I'll use AppToToyExtendedOpCodes.StopMotors, cast to ushort, rather than rebuilding the value by OR-ing the MakerMotorCommand and MakerHighLevelCommand members the way the trace string does. That keeps it a single named opcode.

I still need to confirm that StopMotors really equals 0x5060, because the wire output must not change. The debug string and the array size stay as they are. A test should check that the returned array holds exactly one word equal to 0x5060. It would also be worth checking that this word matches what BrakeMotor(MakerMotor.Both) produces, and that each call still appends one trace entry.